Frame IDs are spread across several parallel definitions, and the settings handlers still use the old ones. I want the settings close, game-center and player-register handlers to use the single shared set of frame IDs. This keeps one authoritative table and stops frames drifting between definitions.

These handlers open and close frames through `FrameResource`: `DeActive(FrameResource.SettingFrame)` on close and before `Channel_ShowChannelCenterView`, and `Active(FrameResource.PlayerRegisterFrame)` when going to player register. Related code uses `Frames`, `FrameID`, `GUIFrameDefine`, `GUIDef` and `Def.SpriteIds` as well. With that many tables, the same frame can end up with different IDs in different places. I'm moving these calls to `GUIFrameID`, the table the rest of the UI is adopting. I'm not adding casts or a mapping from the old names.

The register frame goes by `PlayerRegisterActivityFrame` in the new table. It has to be the same frame the player-info and register-frame handlers now target, or open and close won't pair up. Other code uses `(int)GUIFrameID.X` and here the value goes in bare. I still need to check that `Active` and `DeActive` accept that form, and probably also whether `FrameResource` has other users before it can go. A test should confirm that settings close and game-center still close the setting frame, and that go-register opens the frame the register frame's own close handler shuts.